Two problems show up in the knit library. The welcome screen offers every garment family, including jackets, jumpsuits, pants, swimwear, infants and toddlers, though this library drafts none of them. Users can pick a button that leads nowhere useful. The screen should show only Fit Garments, Tops, Dresses, Skirts and Accessories, and each of these should open its screen with no error box. Separately, several top, dress and skirt styles (Caftan, for example) produce duplicate back pieces and labels. Each style should draw each piece once, so a drafted pattern has one front, one back and one fold label.

Right now the pattern dispatchers in modPatterns call a style's front routine and then its back routine. The Caftan top, for instance, calls CaftanFront and then CaftanBack. Many of those front routines already draw their own back, and InsetTopFront also draws its own rib panel. So the back is drafted twice. The existing Caftan test only checks that "Pattern: Front", "Pattern: Back" and "Place On Fold" appear somewhere in the text entities, so it passes even when they are duplicated. The fix in modPatterns is to call the self-contained front routine on its own. That applies to the oversized, caftan, handkerchief, tunic, yoga and inset tops, the ballerina, raglan and sundress dresses, and the yoked and chevron-yoke skirts. Styles like Twist and Strapped, whose fronts don't draw a back, keep their explicit back call. I'd rather not change the back routines themselves, because other callers may use them.

To pin this down, the Caftan test should count occurrences and expect exactly one of each of the three texts. There's a wrinkle here. SeparatePieces moves pieces aside and leaves the erased originals in the entity list, so walking with First/Next would count those stale texts too. I'll iterate with FirstValid/NextValid so only live entities are counted. The check that EntityCount exceeds the text count stays as a cheap sanity check.

For the welcome screen, frmWelcome is shared with another library, so I won't edit its designer. Instead I'll add a partial class with a Load handler that hides the six unsupported buttons. That matches the families the dispatchers and the designer database actually support: tags 1, 2, 3, 8 and 9.

The new welcome test loads the women's chart, clears KnitsStart.Boxes and shows the home toolbar. It then checks that the visible buttons' texts are exactly Fit Garments, Tops, Dresses, Skirts and Accessories, in that order; that order depends on the array I list them in, so I'll keep it matching the form. For each visible button it goes back home and triggers the button's protected OnClick through reflection, so the real mnuGarments_Click handler runs. It then asserts that gsFormFlag equals GetFormNameForCreateStyle() and that no error boxes were collected. Returning home before each click matters, because each garment screen otherwise replaces the welcome state.